The boss HP bar breaks at bar boundaries. At full HP, or whenever HP is an exact multiple of one bar's worth, it shows an empty bar on a higher bar index, possibly past the last bar. Full bars should look full.

Right now nowBarNum is hp/BarLife and the fill is hp%BarLife over BarLife. With HP exactly k*BarLife, the bar index becomes k and the fill becomes 0. So an empty bar shows where a full bar k-1 should be. At full HP, when max_hp divides evenly by maxBarNum, the index reaches maxBarNum, one past the last valid bar, and ConfirmFillImg probably picks a wrong or missing image. Because BarLife is truncated, HP above maxBarNum*BarLife also overflows into an extra index.

I will compute the index from hp-1, so an exact multiple stays on the lower, full bar. I will clamp it to maxBarNum-1 and use 0 when hp is 0 or below. The fill becomes hp minus nowBarNum*BarLife, divided by BarLife. On the clamped last bar the leftover from truncation can push this above 1, which the slider probably clamps. Tests should cover hp of 0, exactly BarLife, max_hp, and a value mid-bar.